The shared enumerations now live in one module, GlobalKonstsVars, with new member names, and clsQUAREZO no longer compiles against them. It still refers to retired user levels (Entwicklungsmodus, Debug, GeraeteAdmin, Anwender, Monteur), list types (UserMakro, UserString), object list types (Icons, RasterFonts), the status invisible, and the page target Hauptmenü. The class should build against the current names. Its behaviour should stay as close as the new three user levels allow: the same lists, subdirectories, page targets and menu entries, and the same level-gated forms and properties.

Right now clsQUAREZO uses enum members that the consolidated GlobalKonstsVars module and BE_Attribute.UserLevelAttribute.eUserLevel no longer define. The user-level enum has only user, advanced and admin. eTerminalElementListType has Strings, BITMAPS, Timers, MMACROS, FONTS and a few others. eObjektListTyp uses Icon and FONT. eStatus is issaved, ischanged, isnew and loading. eDALRETROSeitenziele starts with User and Startseite. Every stale reference in this class is a compile error, so I have to map each one to its nearest current member. Other files of the same partial class are already being moved the same way, for example cTerminalUserMakros to MMACROS and cFonts to FONT, and I want my choices to match theirs.

Most of the mappings are direct. UserMakro becomes MMACROS, both in the constructor and in the UserMakros setter that forces the entry type. UserString becomes Strings. Icons becomes Icon, and RasterFonts becomes FONT in SetSubDirs. Hauptmenü becomes Startseite, which is the closest fixed target for the main page. I keep the subdirectory strings ("Icons", the font base path plus myObjekttyp) unchanged, so files on disk still resolve to the same folders.

The user levels take more thought because five old levels collapse into three. Hardware was gated at Entwicklungsmodus, CreateOptions at Debug and TransmitOptions at GeraeteAdmin. All three are expert-only, and the only expert tier left is admin, so they all go to admin. That is coarser than before: any admin now sees all three properties. I accept that because no finer tier exists. The comparisons in Layoutladen and the page-target list keep their shape. "> Anwender" becomes "> user", so frmAdvanced is created for advanced and admin. "> Monteur" becomes "> advanced", so the Benutzenreinstellung target is offered only to admin. The nearby comments still say "Anwender", "Monteur" and "UserMakro", and I should update them so they don't mislead.

eStatus.invisible is gone. The new-page path sets a fresh page that is about to be saved and has TerminalID -1 so processing skips it. isnew describes that state better than any other member, so I use it. Skipping still relies on the -1 ID and not on the status. I still need to check that nothing elsewhere treated invisible specially for such pages.

There are two edge cases I can't ignore. First, GeraeteStrings is loaded from Basispfad plus eTerminalElementListType.Strings.ToString plus ".xml". The enum rename silently changes the file name from UserString.xml to Strings.xml. An existing project would then load Nothing and fall back to an empty list, which loses its strings unless the file is migrated or looked up under the old name too. The comment in that spot also names UserString.xml and needs fixing. Second, EntryType and status values are probably XML-serialized by member name, so saved projects containing UserMakro or similar names may fail to deserialize. That needs a look alongside the other files.

For verification, the class must compile. A test should check that a new instance's UserMakros has EntryType MMACROS and nextTerminalID STARTUSERMAKROS, and that assigning an outside list forces MMACROS without touching its counter. It should check that SubDirs contains Icon and FONT keys with the same paths as before, and that GeraeteStrings is never Nothing after Init. It should check the level gates: a user gets no frmAdvanced, an advanced user gets it, and only an admin sees Benutzenreinstellung in the page-target list. It should also check how an existing UserString.xml is handled, so the file-name change is decided on purpose.